The text-measuring helper's public fields have misleading names. The font cache is called ReaderSettings and the 1x1 measurement canvas is called Analysis, so every caller that splits, wraps or measures text reads confusingly. Rename them to say what they hold, and keep measurement behaviour exactly as it is.

TMeasuringCanvas holds two public readonly fields. One is an InputModel that callers use through OpenIfClosed to get a TUIFont. The other is an IFlxGraphics taken from a 1x1 graphics creator, which is used only to measure text. Those fields are named ReaderSettings and Analysis. Nothing about either name says "font cache" or "canvas". In this file the autofit code opens the default font and then passes both fields to TTextWrapper.SplitLines, and that call reads as if it took reader settings and an analysis object. I'll rename the fields to FontCache and Canvas. Those names match what the parameters already suggest, since MeasureText's second argument is named fontCache.

This is a rename only. It keeps the same objects and argument order, and the constructor and Dispose keep their order of destroying the string format, the creator and then the cache. Every reference has to move together: this file, ProactiveData, the cell-width and shrink-to-fit code, TTextWrapper.MeasureRichText, and the SetCanvas call sites. I still need to search for any remaining uses. A build is the main check, and existing autofit and measurement tests should give the same results.